When DeviceFinder polls several device connections in a single PollDevices call, the DevicePollCompleted event reports only the devices found on the last connection polled. Devices found on earlier connections are silently dropped. For example, polling "COM1" and "COM2" together returns only what was found on COM2. A caller that asks to poll a set of connections expects the result to cover all of them, and today it has to poll each one separately to get a complete list. The completed poll should report the devices found on every connection, in the order they were polled.

In DeviceFinder's poll loop, each PollPair gets its own finder from the connection service. After a finder is stopped, the code assigns `list = finder.GetDeviceList()`. The comment there admits that each finder overwrites list, so the result is the last finder's list. That overwrite is the whole bug. The per-connection polling itself works. Only the collection of results is wrong, because each assignment throws away the earlier connections' devices.

The fix is to keep one accumulating DeviceIdentifierList alongside `list`. I create it before the loop and call AddRange with each finder's devices as that finder finishes, then point `list` at it. I keep `list` because the code after the loop, including the final 100% report and the completion event, probably reads from it. I would rather not touch that path. Building a fresh combined list on each iteration would also work, but it copies for no reason. Appending straight into the list a finder returns is worse, because that list belongs to the finder. I also keep `list` null until at least one finder has reported, so a poll where no finder completes behaves as it does now. Whatever happens on that path today stays as it is, and I won't change it here.

Some edge cases need a decision. If the same device is visible from two connections, it will now appear twice. I am not deduplicating, because the identifiers are per connection and the caller can tell the entries apart. Order follows the poll order, which is the order of the connections passed in. I should check whether anything downstream relied on getting only the last finder's list, though relying on that seems unlikely.

For the test, I register a fake IConnectionService in a SOLRELIOContainer. Its Poll hands back a finder that is never in progress and whose device list holds one DeviceIdentity tagged with the connection string. Every other member either does nothing or throws NotSupportedException. I then poll "local" with "COM1" and "COM2", wait on DevicePollCompleted with a timeout, and assert that the reported tags are exactly COM1 then COM2. That pins down both that the lists accumulate and the order they come back in. The test file needs using directives for the Connection, Core and Infrastructure namespaces. I also need to fully qualify Network.IDevice, probably to avoid an ambiguous name.